When the users aren't loaded yet, the default user name of a device is looked up asynchronously. If the device or its default user changes before that lookup finishes, the late result overwrites the display with a name that no longer applies. Stale lookups should be ignored so that the label always matches the device's current default user.

When users aren't loaded yet, the view model shows NotAvailable and calls DataLookup.Instance.FindUserById with Device.DefaultUserId.Value. The callback sets _defaultUser to the user's first and last name, or to UnknownUser when the user is null. Nothing checks whether the device or its default user is still the one that was asked about, so a slow lookup for an earlier device or an earlier user can finish last and leave the wrong name behind. I'll capture the id in a local userId before calling. At the top of the callback I'll return early if Device is now null or Device.DefaultUserId differs from userId. That compares by value, which also covers a new Device object with the same default user. In that case the result is still correct, so accepting it is fine.

A token or a cancellation scheme would be heavier than this needs. The session setter in DorribexDetail gets the same guard by comparing Session with value. The comment should mention that late callbacks are dropped. A test should start two lookups for different ids, complete the first one last, and check that the shown name is the second user's. It should also check that clearing Device before the callback runs leaves the value untouched.